In the results area of the link grid form, the event/tool scan panel and the link details panel are both placed in the same row of the results layout. They collide, so one panel is hidden or misplaced. Each panel should show in its own row.

The designer code for tlpResults, a single-column TableLayoutPanel with AutoSizeMode set to GrowAndShrink, puts panelResults at row 0, panelLinkDetails at row 1 and panelDetails at row 3. It also puts panelEventToolScan at row 1. Two controls in cell (0, 1) means the layout cannot show both as intended, and row 2 is left empty. The fix is to move panelEventToolScan to (0, 2). That fills the gap and gives the order results, link details, event/tool scan, details.

I could move panelLinkDetails to row 2 instead. I keep the link details panel next to the results it describes, though that ordering choice is partly my own inference. I still need to check that the panel's RowCount and RowStyles cover at least four rows, so row 2 exists and sizes sensibly. A manual check should confirm that all four panels render stacked, with none overlapping or missing when the panels are shown or hidden.